Every drive data source factory reports the same ConnectorLocation, and it is the location of the shared API library, not the plug-in that defines the factory. That makes the property useless for telling which file implements a given factory, for example when diagnosing a misbehaving connector or listing installed plug-ins. ConnectorLocation should report the location of the assembly that actually creates the FactoryInformation instance, which is the plug-in. This must hold for both public constructors, and the property should stay read-only for callers.

FactoryInformation has a full constructor that sets every property and ends by assigning ConnectorLocation from Assembly.GetExecutingAssembly().Location. It also has a short four-argument constructor that chains into the full one with a null icon, an empty offline id and default capabilities. GetExecutingAssembly returns the assembly that contains the running code, and that is this API library. So every factory reports the same path. The setter is private, so a plug-in cannot correct the value afterwards, and the constructor is the only place to fix it.

I want the assembly of whoever calls new, so I'll switch to Assembly.GetCallingAssembly(). That call is sensitive to JIT inlining. If the constructor were inlined into the plug-in's method, the "caller" could resolve one frame further out and give the wrong assembly. I'll mark both constructors with MethodImpl(MethodImplOptions.NoInlining), which needs the System.Runtime.CompilerServices using. The alternative, passing a location or assembly as a new constructor argument, would break the public signature every plug-in compiles against, so I'd rather keep the signatures unchanged.

Chaining is the awkward case. When a plug-in calls the short constructor, the full constructor's caller is the short constructor, which lives in this library, so GetCallingAssembly there again yields the API library. To handle this, the short constructor reassigns ConnectorLocation from its own GetCallingAssembly after the chained call, which overwrites the wrong value. That costs a redundant assignment but keeps one code path for all other fields. I'll update the comments and the property's value doc to say "the assembly that created this instance". Any future constructor that chains into the full one needs the same treatment, and if some code inside this library builds FactoryInformation itself, it will now get this library's location. That is probably correct, but I still need to check which callers exist.

A test should construct an instance through each public constructor from a separate test assembly. It should check that ConnectorLocation equals that test assembly's Location and not the API library's. Running it in Release or optimized builds is what would catch any inlining regression.